The loops that read patch definition entries from JSON use misleading local names. They call the JSON array "fileMatches", each element "match", and each new PatchDefinitionEntry "fileParser", but nothing in them matches files or parses anything beyond one entry. Readers have to decode the intent. The names should describe what the loops handle, with parsing behaviour unchanged.

In this file, two blocks check for a key on the node, take a different key's value as an array, and loop over it. For each element they build a PatchDefinitionEntry, call ExtractFromJson on it, and append it to Entries. The locals are named fileMatches, match and fileParser. That suggests file matching or a parser object, when each element is really a single entry node turned into a single entry. The first block's comment says entries keep the JSON array order and that duplicates stay separate. That holds, because the loop just walks indices 0 to Count-1 and adds each one.

I'll rename the locals to entries, entryNode and entry. I'll leave the key strings, the HasKey checks, the loop bounds and the comment exactly as they are. The related files get the same treatment, with e, z and s giving way to item, entry and element. This keeps the scope purely cosmetic. Behaviour does not change, so no new test is needed beyond confirming the existing parse tests still pass.